The documents module (A135_Documentistica) still gets its connection string and closes its connections through the old `DBG` helper. It reads `DBG._CNS` and calls `DBG.KillConn`. The rest of the application is moving to the `GestioneDB` data-access layer, so this module is out of step. As long as it depends on `DBG`, the old helper cannot be retired, and two places decide how connections are set up and torn down. The documents routines should use the same shared database layer as the other forms, and they should behave exactly as they do today.

This partial class of A135_Documentistica holds several database routines. A few are Subs that run a stored procedure with parameter arrays. Some are functions that return a `RptDataTable`. Others run `ExecuteNonQuery` inside a `With command` block. Each one follows the same pattern: create or reuse a `SqlConnection`, set its `ConnectionString` from `DBG._CNS`, open it, do the work, and hand the connection to `DBG.KillConn`. Most routines call `KillConn` in a `Finally`. The three `ExecuteNonQuery` routines call it right after executing, inside the `Try`. The only tie to `DBG` is these two members.

The need comes from the wider move to `GestioneDB`. Other forms are already being switched over. Z031_SELRILIA_Stagioni now uses `GestioneDB.CNS`, `GestioneDB.KillConn`, `GestioneDB.ExecCMD` and `GestioneDB.FillDataTableBySPInTransazione`. A012_Scontrino and A080_DispositiviStampa read `GestioneDB.CNS` and call `GestioneDB.KillConn` in the same way. For this file, every `DBG._CNS` read becomes `GestioneDB.CNS` and every `DBG.KillConn` becomes `GestioneDB.KillConn`. The control flow, parameters and error handling stay as they are.

I'm doing a straight one-for-one substitution and deliberately not using the move to restructure anything. The code suggests cleanups: `Using` blocks in place of `Finally`-based `KillConn`, and dropping the `Throw ex` catches, which lose the stack trace. Those would change behaviour and make the review harder. Z031 already uses a `Using` block for one connection, so that style exists in the codebase, but here I want the migration to be a rename only. The same restraint covers the three `ExecuteNonQuery` routines. Their `KillConn` call stays inside the `Try` after execution and moves to `GestioneDB` like the others.

There is one edge case about the property's form. A080 indexes it as `GestioneDB.CNS(0)`, while Z031 and A012 use plain `GestioneDB.CNS`. This file currently uses plain `DBG._CNS`, so I'll use plain `GestioneDB.CNS`. That assumes the property either has an optional index or a parameterless form returning the default connection string. I still need to check its declaration to be sure the two forms give the same string. I also need `GestioneDB.KillConn` to accept a connection that is `Nothing` or never opened, as `DBG.KillConn` probably does. In several routines the connection is created lazily, and an exception can come before `Open`.

Name resolution matters too. A080 changes its `Imports Retail.DBG` to `Imports Retail.GestioneDB`. This file qualifies every call in full, so no import is strictly needed here. I should still check the top of the file for a leftover `DBG` import. Searching the project for remaining `DBG.` references will show what is still blocking removal of the old module. That includes other calls like `FillDTBySP`, `ExecCMD` and `INSERT_BULK`, which Z031 maps to `GestioneDB` equivalents.

For testing, each migrated routine should still open a connection against the configured database and return the same rows or side effects as before. The report-loading functions should fill `RptDataTable` the same way. The insert/update Subs should persist their rows. Connections should end up closed afterward in both the success and exception paths. A focused check that `GestioneDB.CNS` and the old `DBG._CNS` return identical strings for the same configuration would pin down the one assumption everything here rests on.